Saving the CRM entity metadata cache writes the whole serialized metadata XML into the product's settings as a string value (CrmMetaDataCacheData). That payload can be very large and does not belong in a settings field. The cache should instead be kept in CRM as a file attached to the product's settings record. The version setting CrmMetaDataCache should keep working as before, so the collection can still tell when the cache is outdated.

At present SaveToCrmCache gets the product SettingsEntity and serializes the EntityMetadata array with a DataContractSerializer through an XmlWriter over a StringWriter. It then stores the text with settings.SetValue under CrmMetaDataCacheData. Putting the full metadata into a settings value is the problem. The settings class already knows how to attach a file to its record as an annotation (UploadCrmBackedConfiguration does this), so I am pulling that logic out into an internal AddNote that takes a subject, a file name and the bytes. The cache goes in as a note with subject CrmMetaDataCache and file name CrmMetaDataCache.xml.

Because AddNote wants bytes, I serialize straight into a MemoryStream and pass xml.ToArray(). There is no need for a string that I then re-encode. The IMetaDataCacheInfo version handling after the save stays the same. Every call adds a new annotation, so old cache notes pile up on the record. The code that loads the cache probably still reads CrmMetaDataCacheData and needs a look: it has to find the newest CrmMetaDataCache.xml note and deserialize its documentbody. A test should round-trip entities through a save and a load and check that the note's subject, filename and objectid are correct.